Holding Space to brake does nothing. Whenever the brake pedal is up, the front wheels end up with zero brake torque, so the space-key brake never takes effect. Space should brake the car even when the pedal is not pressed.

Earlier in the update, the space-key handling sets brakeTorque on FrontLeftWheel and FrontRightWheel. Then, after the motor torque is set, both wheels are assigned brakevaue outright, and the comment there says this last write is the one physics keeps. When the pedal is lifted, brakevaue is probably zero, so it wipes out whatever the space key just set. A test that lifts the pedal and then presses Space would see 0 instead of 1000.

I want to keep both inputs and let the stronger one win. So I will take Mathf.Max of the torque already on each wheel and brakevaue. I considered moving the pedal write above the space-key code, but then the space key would overwrite the pedal instead, which just flips the bug. This needs a look first: if nothing resets brakeTorque each frame, a value set by the space key could persist after release. The existing test already expects 0 after "lift 3", which suggests it is reset. The test should press Space after lifting the pedal and assert FrontLeftWheel.brakeTorque is 1000.